The comments in the host-driven verification node (HostDrivenCheck) still speak in old planning labels like "PHASE 1.A", "Phase 1.B" and "Phase 1.C". Those labels no longer mean anything to someone reading the code, and "now" and "continuously now" wording dates the text. The comments should describe what each check does in plain terms. Behaviour must not change.

HostDrivenCheck's class summary calls itself "PHASE 1.A verification" and says the bridge is "now" rebuilt against the runtime split. Further down, the New Game post is "Phase 1.B end to end" and the presentation observation is "Phase 1.C's observation". A reader has to know an outside plan to decode these. The plan labels and the "now" phrasing are the only problem; the facts around them still hold. They are that the bridge is built against the runtime split, and that the nonblocking dispatcher is clocked by the guest game thread. They also include the sample timing of about 50 steps and why the interface attributes matter.

So I rewrite the Phase 1.B and 1.C labels as the things they name: the front-end action, and the presentation sample. I drop "now" so the text reads as present fact rather than a change log. I keep the one-bridge-per-process warning and the reasoning about render-only scaleform as they are. Only comments change, so no test is needed beyond confirming the file still builds. Related comments elsewhere, such as the front-end glue's "Stage 4 bridge", probably want the same treatment so the terminology matches.